The stock slip form still uses the old names for its slip types and numbering module. Elsewhere these have been renamed to match the accounting terms used across the ERP. The stock slip types are now the carry-over (devir) slip, the count-shortage slip, the count-surplus slip and the transfer (virman) slip. Numbering for stock slips is now keyed by the stock operations module. Until the form uses the same names, it no longer lines up with the shared enums. The form should keep its current behaviour under the new names: locked January 1 date on carry-over slips, target depot on transfers, and numbering drawn from the stock operations sequence.

The form does three things with slip kinds and numbering. Init fills teFisNumarasi from the numbering templates repository using the module value for stock slips. The load path locks deTarih when the slip is an opening slip, and it also treats transfer slips specially by making cbTur read-only. The save path reads the target depot from cbDepoHedef for transfers. The type-change switch pins the date to January 1 of the current year for opening slips. For the consumption, entry and transfer kinds it restores today's date only if the date was locked. It also calls SetVisible for each kind, with opening and entry slips sharing the same flag set.

The shared enums have been renamed alongside other modules. In the current-account voucher form, Tahsilat becomes NakitTahsilat and the numbering module becomes CariHesapFisleri. StokFisiTuru and the Modul enum probably went the same way. The old stock member names are Acilis, Sarf, Giris, Transfer and StokFisi. The new names I'm mapping them to are DevirFisi, SayimEksigiFisi, SayimFazlasiFisi, VirmanFisi and StokIslemleri. The mapping follows meaning. An opening balance is a carry-over slip. Consumption is a stock decrease, like a count shortage. Entry is an increase, like a count surplus. Transfer is the virman slip. I still need to confirm in the enum definitions that each new member means what I'm assuming, especially Sarf, because a count shortage is narrower than general consumption.

I'm doing a plain rename rather than adding aliases or keeping the old members around. The other callers already use the new names directly, and keeping two names for one value would let the two sets drift apart. Behaviour stays exactly as it is. The readOnly OR on deTarih, the January 1 date, the "restore today only if locked" rule and every SetVisible argument are left untouched.

Edge cases are mostly about the mapping. If the underlying integer values changed order, slips already stored could load as the wrong kind. That would be a data concern, not something this form can fix, but it needs a look. The comments saying "Transfer" and "opening slip" still describe the right behaviour, so they can stay. Other stock screens, reports and the stock slip repository probably reference the old names too, and will have to be renamed the same way or the build breaks.

Tests, following the repository tests for current-account slips and invoices, should check a few things. A stock slip number comes from the StokIslemleri sequence and advances after insert. A DevirFisi is stored with its January 1 date. A VirmanFisi writes movements out of the source depot and into the target depot. The form logic itself is UI, so the repository-level checks are what should hold the behaviour in place.